When Jack mounts the anti-air gun, the camera zoom goes wrong. The field of view is lerped toward a target that changes every frame, and can even be negative, instead of zooming in a little from the normal view. Also, detecting the gun only in the physics step can miss things. The gun view should zoom in slightly and stay steady.

In AntiAirgunView the target is computed as -cam.fieldOfView + 10. It depends on the current field of view, so the target moves every time the lerp runs. For a normal field of view it is negative, which pushes the camera toward a nonsensical value rather than a gentle zoom. The intended target is a fixed offset from the field of view the camera had before, so I am setting it to Orig_field_of_view - 10. The lerp by Time.deltaTime then eases toward a stable value. When the player leaves the gun, the field of view still snaps back to Orig_field_of_view.

Look_For_Anti_Air_Gun is called from FixedUpdate, which can run zero or several times per frame. I am moving the call into Update so the gun check runs once per rendered frame, and FixedUpdate just reads IsOnAntiAirGun. The old controller needs the same two fixes. A test should pin the field of view on the gun inside the range from Orig_field_of_view - 10 to Orig_field_of_view - 5 after a short wait. It should also check that IsOnAntiAirGun turns on and off.